The test host's click helper cannot reproduce buttons whose persistent call is SetActive on the target object itself, because only the target's scripts are searched. Such clicks should work like the real button. A click should also never reach the billing service's success callback, which no button invokes, so a script cannot fake a purchase through the host.

Today click finds the button and target, then walks the target's components looking for a public method whose name matches and whose parameter count is 0 or 1, depending on whether an arg is given. It sets the button as the selected object and invokes the first match. A button wired to GameObject.SetActive never matches, because the GameObject is not among its own components. The simplest fix is to append the target object itself to the candidates after the components. A component method with the same name therefore still wins. The conversion of an argument like "false" to bool still goes through convert, which I should check handles bool.

The refusal belongs after a match is found and before the selection changes. It applies when the matched script is a purchase_succeeded, and it logs and returns. Tests should cover two things. First, SetActive with "false" deactivates the target and selects the button. Second, naming a purchase_succeeded method logs the error and invokes nothing.